Copying rows from the Active Data list on the PC side and pasting them elsewhere in the list does not round-trip cleanly. Pasted values still carry the copy's line endings into the saved file. The empty piece after the last item mark overwrites the next row, so a row the user never meant to touch gets cleared. Pasting only a bare item mark, which is what Copy puts on the clipboard from an empty text box, can fail instead of doing nothing. Copy-then-paste of several rows should write exactly those values and leave every other row alone.

Copy from the Active Data list writes each selected row followed by "\r\n", the '\a' item mark and another "\r\n", so two rows become "Row one\r\n\a\r\nRow two\r\n\a\r\n". The PC paste handler takes each piece as AD_Item. When bExcelFlag is set, it strips up to two leading CR/LF characters. It then writes the piece into SubItems[1] of row iStartValue - 1, and the first piece also goes into textBox_ActiveData. Nothing strips trailing CR/LF, so "Row one" is stored with its line end and saved that way. The piece after the last mark is probably just "\r\n". Once its leading characters are stripped it is empty, and it is still written, which blanks the row after the pasted block. The leading checks also read item[0] without checking the length, so an empty piece, as a bare "\a" probably produces, can throw there.

The device paste already handles the trailing side: it drops up to two trailing CR/LF characters, but only when the piece is longer than 2 characters. I don't want two copies of that rule, so I'll move it into one private static helper. The device paste will call it in place of its inline block, and the PC paste will call it after the leading strip. The rule itself stays exactly as it is, including the more-than-2 threshold. Changing that threshold would alter device-side behaviour that this fix does not need to touch.

Empty pieces must leave their row alone. An empty string is not a value the user chose to paste; it is the leftover after the final mark. So I'll write the row and the text box only when the trimmed item is non-empty. iStartValue still advances for every piece, so positions stay aligned with the clipboard. iValue only counts pieces that were written, so the text box shows the first real value rather than an empty one. The leading checks get a length guard so an empty piece cannot throw. Saving through SaveADFFile after the loop is unchanged, so rows that were not written keep their file contents.

One consequence I accept: a user can no longer clear a row by pasting an empty value this way. An empty piece now means "no change". Given how Copy formats its output, that is the only reading that keeps the row after the block intact.

The test should start from a file with known slots, including a non-empty row 8. It selects rows 1 and 2 and copies them, asserting the exact clipboard text. Then it selects row 6 and pastes, checking that slots 6 and 7 hold "Row one" and "Row two" with no line ends and that slot 8 still holds its original text. Then, with the focus in the empty text box, Copy should put just "\a" on the clipboard. Pasting that into the list must leave row 6's list text as "Row one" and slots 7 and 8 unchanged.